When the cloud.reiniciar command arrives, the service is supposed to stop so that Windows starts it again. Today it shuts down, but Windows treats the shutdown as a normal, requested stop. It never applies the service recovery actions, so the service stays stopped until someone starts it by hand. The restart command must make Windows actually bring the service back, with no human step.

HealthWatchdogService writes servico.heartbeat every 30 seconds. When it sees that a restart was requested, it logs a warning, sets Environment.ExitCode to 1, calls _lifetime.StopApplication() and returns. Under the Windows service host, StopApplication goes through the host's orderly shutdown, and the service controller is told the service stopped normally. The exit code of 1 set before that call does not turn that into a failure, so the recovery actions ("restart the service") never run. That is the cause: the process asks to stop through the host instead of dying in a way the service controller counts as a crash.

The fix is to call Environment.Exit(1) directly and not tell the host first. The service controller then sees the process end with code 1 while the service should still be running, counts it as a failure, and applies recovery. With that, IHostApplicationLifetime has no use left in the class. I drop the field and the constructor parameter, which probably needs a check in the DI registration, although the container resolves it either way. The trade-off is that other hosted services get no graceful stop. A restart command already accepts that, but anything that flushes on shutdown, the file logger for example, may lose its last lines. I rewrite the class summary to explain why StopApplication is avoided, so nobody "fixes" it back later.

A unit test can no longer construct the watchdog and trigger it, because Environment.Exit would kill the test runner. The test should start the built service DLL as a separate dotnet process, pointed at an unreachable API URL. It should check that the process writes the heartbeat, and that once cloud.reiniciar is triggered the process exits with code 1.